The telemetry loop can crash when the service is being stopped. It checks the send count against the configured maximum while another shutdown path may already have torn down the telemetry object, which throws a null reference. Shutdown should end the loop quietly instead of erroring.

Right now, when sendtimes is positive, the loop reads telemetryservice.telemetry.getSendTimes() and compares it to sendtimes. If the count exceeds the limit, it stops the service, logs "DUPlugin Telemetry Try max time" and returns. The trouble is that WaitToStop probably disposes and clears the telemetry object concurrently. The loop can then dereference a null telemetry and throw NullReferenceException. That race is most likely where the crash comes from.

I could add a null check before the call. But the field can still be cleared between the check and the call, so checking alone doesn't close the race. Wrapping the check in a try block and catching NullReferenceException handles both cases. In the catch I just return, because a disposed telemetry means the run is already over. There's no need to call Stop or log the max-tries message. The normal limit path stays exactly as it is.

A test should stop the service while the loop is running and confirm the loop exits without an exception. A second test should confirm that exceeding sendtimes still stops the service and logs the message.